The connection-state property that this class uses internally is called `IsOnline2`. The name reads like a leftover duplicate of the public `IsOnline` property next to it, and it says nothing about what it holds or how it differs from `IsOnline`. Every offline check, download path and log entry goes through it, so the unclear name makes the class harder to read and easy to misuse. Please give it a clear, descriptive name across the codebase. Connectivity checks, download behaviour, logging and the public `IsOnline` value must all behave exactly as they do now.

Right now the class has two connectivity properties. `IsOnline2` is the real one. It has a getter and a setter: `CheckOnlineAsync` and `CheckOnline` assign it from `NetworkChecker`, and the setter body probably raises a change notification. That body builds a dictionary holding `preIsOnlineValue` and the new value, and passes the string "IsOnline" as the name. `IsOnline` is only an expression-bodied read-only pass-through to `IsOnline2`. Everything else reads `IsOnline2` directly: `ThrowIfOffline`, the download routine's early exit with `ExtendedDownloadStatus.NoConnection`, the catch blocks that put it into exception context, the authorize path that throws when offline, and the two directory helpers that return early when offline.

The problem is the name, not the behaviour. The "2" suffix tells a reader nothing. Sitting beside `IsOnline`, it looks like an abandoned duplicate, so someone could reasonably try to delete it or merge the two. I am renaming it to `IsConnectionOnline`. That describes the stored state and sets it apart from the public read-only view.

I could also fold the two into one settable `IsOnline`, and the code half suggests that. I'm not doing it. `IsOnline` is read-only and probably exists to satisfy an interface or a consumer that should not be able to set connectivity. Making it settable, or removing the backing property, would change that contract. A pure rename keeps `IsOnline` exactly as it is and only relabels the mutable member. For the same reason I'm leaving every string literal alone. The "IsOnline" keys in the logging dictionaries and the "IsOnline" name in the setter's notification keep their text. Log consumers and any bindings that listen for "IsOnline" should see no difference. Changing those strings would be a behaviour change disguised as a rename.

Inside this file, every read and write of `IsOnline2` moves to the new name, including the two assignments in the check methods and the body of `IsOnline`. Outside it, I need to search the whole project for `IsOnline2`. Other classes, an interface that might declare it, test code, and anything that names the property by string (XAML bindings, reflection, `nameof` uses) all have to follow. A string reference would not fail at compile time, so I want to grep for the literal as well as rely on the compiler.

Tests should pin down that nothing observable moved. `CheckOnline` and `CheckOnlineAsync` should set the renamed property, and `IsOnline` should always return the same value. `ThrowIfOffline` should throw `OfflineException` exactly when the connection is offline. The download path should still report `NoConnection` and return early when offline. Any change-notification test should still see the "IsOnline" property name.